The business layer refers to document types in `clsInfoComprasVentas.Tipos` that no longer line up with the names the enum actually uses. In `VerificaAplicadaCXCCXP` this probably keeps the project from building. The credit-note branch should use the enum's current credit-note members, so that sales and purchase credit notes get the same applied-or-not check as the other document types in that condition.

`VerificaAplicadaCXCCXP` runs one combined condition on `pTipo`. When the type is one of the cheque, supplier-payment, credit-note or deposit types, it loads the document through `CargarCompraVenta` and then inspects `infoCompraVenta.Referencia`. The credit-note part of that condition names `NotaCreditoEliminaCXC` and `NotaCreditoEliminaCXP`. Across the BLL, references to `Tipos` and `Estados` are being brought in line with the enum's current member names: `Pedidos` becomes `PedidosVentas`, `FacturaVenta` becomes `Ventas`, `NotaDebitoElectronica` becomes `NotaDebitoCXC`, and `COMPRA_GASTOS` becomes `Gastos`. The credit-note names here probably have the same problem. The matching members are `NotaCreditoCXC` and `NotaCreditoCXP`; other code already uses `NotaCreditoCXP` for purchase credit notes.

I only swap those two enum references. The structure of the condition and the other types it tests (`ChequeEliminaCXC`, `ChequeEliminaCXC1`, `PagoProveedorEliminaCXP`, `PagoProveedorEliminaCXP1`, `DepositoEliminaCXC`) stay as they are. I am not adding new enum members to bring back the old names, because that would keep two spellings for one concept. The rest of the project still needs a look for leftover uses of the old credit-note names, since other files are being renamed the same way. A test should call `VerificaAplicadaCXCCXP` with `NotaCreditoCXC` and with `NotaCreditoCXP` and confirm both take the `Referencia`-checking path. It should also confirm that an unrelated type such as `Ventas` still skips that path.